The story-world test classes each keep their own private copies of the same UI helpers: finding a component among the engine's roots, reading a label by path, tapping a path once touches are back on, waiting for a window to open, reading the server's goods, and dumping engine errors to the output. The copies can drift apart and make every new test class paste them again. These helpers should live in one shared place that all the story-world tests use, and the tests should keep behaving exactly as they do now.

ProgressTests derives from GameTest and holds its own ITestOutputHelper field, set in its constructor. It also declares private Find, Label, Tap, Window, Goods and Dump helpers. WorldTests has the same set word for word, plus board helpers such as Tiles, ConnectedPair and Touch. The duplication exists because GameTest offers none of these. I am moving the generic pieces, Find, Goods, Dump and the output field, together with the board helpers, into GameTest. GameTest gets a constructor that takes the output and chains to the parameterless one, so tests that take no output keep working. In those tests output is null, and Dump would fail there if any engine errors exist.

The touch-gated pieces are Label, Tap and Window, where Tap waits on TouchConfig and the PreLoader's mini loading. These make sense only for tests that play from the story world, so I put them in an abstract StoryWorldTest between GameTest and these classes, not on GameTest itself. That keeps the base free of UI assumptions that other test classes may not share. ProgressTests then derives from StoryWorldTest, passes output to base, and drops its field and helpers. Its constructor's reset of the local cache and tutorial step stays as it is. WorldTests gets the same treatment, and its touch-a-pair loop goes through a shared TouchPair.

The helper bodies stay the same, including the "did not open" message, the 120-frame default for Window and the one frame run after a tap, so the tests' timing does not change. Visibility moves from private to protected. Tap and Window still call Run and Find, which are now inherited. There is nothing new to test. The existing ProgressTests and WorldTests passing unchanged is the check.